The car pass order page is built almost entirely in code, but it still relies on its XAML markup for how each of the phone's passes looks, and it keeps a parameterless constructor that only loads that markup. I want each pass drawn from code with the same look and behaviour as today: date, car, edit and receipt buttons, a panel to switch to another car with validated model and plate fields, the state text and a pay button. Then the markup can be dropped and the page has a single definition that is easier to maintain.

Today the page has a parameterless constructor that only calls InitializeComponent, and a separate method, documented as building the whole page in code, that ends by setting Content to rootLayout. The order block and the phone-confirmation block are already built in code. The look of a single pass still comes from the markup. So the page is defined in two places, and the markup-loading constructor is a leftover that can pull the old layout back in.

I am adding a private method that builds one pass view the way the markup does. It returns object, probably so it can be used directly as a data template factory for the list of passes. It makes a grid with an icon column, a star column and an auto column. The grid holds a calendar icon with the date formatted as dd MMMM yyyy, and a car icon with a tail-truncated label showing CarModel and CarNumber as bold spans. In the top-right cell sit the edit and receipt icon buttons. Below the grid come a hidden edit border, a muted StateDescription label and the pay button, all wrapped in a ContentBlock.

There are two kinds of binding. Per-pass values like Date, IsEditAllowed, IsPaid and PayToken come from the item's binding context. Page-level state comes from the page itself through source: this: ToggleEditCommand, ReceiptCommand, PayCommand, CarModelText, CarNumberText, CarModelRegex and CarNumberRegex. For that to work, these page fields except CarModelRegex and CarNumberRegex have to become real bindable properties, so they get [AutoBindable] in the other part of the page. The page model also becomes an ObservableObject, so that a confirmed phone or a saved pass refreshes the view. GetSingleLineRegex turns into an extension method, which probably keeps producing the anchored patterns the validators bind to.

The details of the behaviour have to match. The edit button passes the edit border itself as its CommandParameter, so the toggle command can show or hide that specific panel. The save button keeps its Clicked handler, EditButton_Clicked, and binds its CommandParameter to the pass. It is enabled only when both TextValidationBehavior instances report IsValid, combined through AllTrueConverter. Both validators use Singleline options and validate on attaching and on value change. The pay button shows only when IsPaid is false and PayToken is non-null, using InvertedBoolConverter, IsNotNullConverter and AllTrueConverter. All styles, spacings and colours are looked up by key through GetResource, so each key (Spacing_S, ContextEditBorder, AppIconButton_L, Thickness_M_S, Font_S, Muted, Link and the converters) still needs a look to confirm it is registered. The behaviour of GetResource on a missing key also needs a look.

One edge case: the model and plate entries of every pass bind to the same page-level CarModelText and CarNumberText. Typing in one open panel therefore shows in any other open panel. That matches the single-edit intent as long as only one panel is open at a time. It is worth checking that the toggle command enforces this.

Once the method exists, I can delete the parameterless constructor and the markup file along with it. Tests should pin down the visibility logic: pay shows only when unpaid and a token exists, receipt shows only when paid, and edit shows only when editing is allowed. They should also cover that save is disabled unless both fields match their patterns, that the receipt and pay commands receive the pass as their parameter, and that toggling reveals the right panel.